The main form's tab control, which holds every page of the calculator, is called txt_dam_date2. The name suggests a text box for a dam date, so it misleads anyone reading the navigation, reset and resize code. It is bad enough that a doc comment had to explain it. The control should have a name that plainly says it is the tab control. The rename must reach everything that refers to it: the designer setup, the form code, and the tests that look the control up by name. Behaviour must not change. Navigation buttons, the new-project reset and resizing should all work as before.

Today the form declares a TabControl field named txt_dam_date2, and a summary comment apologises for the name. Every navigation handler sets txt_dam_date2.SelectedTab to a page: button1_Click, btn_previousProject_Click, btn_review_multipliers_Click and the rest. The new-project path sends the user back to tabPage1 through it. Form1_Resize sizes it to this.Width - 40 by this.Height - 75. The designer file creates it, adds the seven tab pages to its Controls, sets its location and size, adds it to the form, and suspends and resumes its layout.

The only trouble is the name. The "txt_" prefix belongs to text boxes elsewhere on the form. A reader who meets txt_dam_date2 in the resize handler will expect a date field. The comment only warns about the name; it does not make it clearer. I want the name to match its type, the way tabPage1 through tabPage7 already do, so tabControl1 fits. It is the designer's own default style, and it matches the pages' naming. Once the name no longer misleads, the explanatory comment can go.

I could keep the old field and add a second property with a better name. That would leave two names for one control and keep the confusing one in the designer. A plain rename is cleaner. Nothing about layout changes: the location (12, 27), the size (960, 645), the page order in AddRange, and the z-order in the form's Controls all stay as they are. The designer comment header "// txt_dam_date2" should be renamed too, so the file stays consistent.

The tests are the part that is easy to miss. They find controls by string through form.Get<TabControl>("txt_dam_date2"). A compiler-driven rename will not catch those strings, and they would fail at run time, not at build. That affects the navigation-links test, the new-project reset assertion and the ShowPage helper extension. I also need to check whether any remaining code still uses the old name as a string or in reflection. I probably should search the project for "txt_dam_date2" before finishing. The .resx, if one exists, may also hold entries keyed by the control name, and it still needs a look.

The existing tests already cover what should be pinned down, once they use the new name. Clicking each navigation button must select the page its caption names, checked with Assert.Same against the tab control's SelectedTab. After the new-project reset, tabPage1 must be selected and cbx_design_step must be back on "Step 1". If those pass with the lookup on "tabControl1", the rename is complete and behaviour is unchanged. A lookup that still used the old name would fail, which is the guard I want.